The buy-farm popup only shows the next farm's name. It needs to actually sell the farm: charge its price, and add it as a fresh starter farm at level 0 with one crop, one vehicle, one truck and a few plants growing. The map, plant bars and quest and achievement progress should then update, so players can expand beyond the tomato farm during play.

Today CreateStarterSave builds one SaveFarmModel inline, with STARTER_PLANTS and single-entry crop, vehicle and truck level arrays at 0. It wraps that farm in a SaveModel with STARTER_MONEY, one silo and a timestamp of -1. The starter farm can't be reached apart from the new-game save, yet buying a farm needs exactly that farm shape. A bought farm should go through the same registration path as a loaded one, so I'll factor the farm part into its own static CreateStarterFarm and have CreateStarterSave call it. The save-level fields keep their values, and a new game ends up the same as before. A shared static template would be risky, because farm models copy the arrays but the save object could be mutated. A fresh instance per call avoids that.

The popup will charge the price, pass the farm and its type index to the game controller, and refresh the map, plant bars and quest and achievement progress. The load loop in the controller should call the same per-farm helper. A test should check that CreateStarterFarm returns level 0, STARTER_PLANTS, and one zero entry in each level array. It should also check that two calls return separate arrays, and that CreateStarterSave still gives one farm, one silo, STARTER_MONEY and timestamp -1.